The generated Win2D effect wrappers fail to build where they lazily create the shared IDisposable wrapper for Dispose. The wrapper object is created for a single interface, but the compiler probably cannot see a static conversion from it to System.IDisposable, so the value cannot be stored in the cached field. Every generated class that forwards Dispose this way needs to compile again. Disposal should still go to the native object, and concurrent callers should still share one cached wrapper.

Today each Make__lazy_global__System_IDisposable builds a WinRT.SingleInterfaceOptimizedObject for typeof(System.IDisposable) over _inner, or over NativeObject when _inner is null. It then calls Interlocked.CompareExchange on _lazy_global__System_IDisposable with a null comparand and returns whatever value got stored. The field is typed IDisposable, so the generic type argument is fixed to IDisposable, and the new value has to convert to it implicitly. My reading is that SingleInterfaceOptimizedObject gets its IDisposable support dynamically, through its runtime interface-casting path, and not by declaring the interface. If so, there is no implicit conversion and the call does not compile.

The fix I plan is to cast the new object to object first and then explicitly to global::System.IDisposable. The runtime cast then resolves through the object's dynamic interface support. Going through object compiles no matter how the class is declared, including if it is sealed, where a direct class-to-interface cast might be rejected. I could change the field type to object or to SingleInterfaceOptimizedObject instead, but then AsInternal would need its own cast on every call, and the field would lose its meaning. The CompareExchange publish-once semantics stay as they are: racing threads may each build a wrapper, only the first one is stored, and the others are discarded. One trade-off is that a bad cast now shows up at runtime as an InvalidCastException on the first Dispose, not at compile time.

The same expression appears twice in this file, for two effect classes, and it also appears in other generated classes in the Microsoft.Graphics.Canvas namespace. Those need the identical treatment, whether they write the call with or without the discard. Tests should confirm that the generated sources compile, that Dispose reaches the native object both with and without _inner, and that repeated or concurrent Dispose calls see the same cached instance.